The ColorSubst copy result handling in the CMS view model has a duplicated branch in both its outer and nested switches. The Error case and the default case each log "ColorSubst copy failed by Other" and report PathError, with identical code written twice. This is a maintainability cleanup. Any result other than the explicitly handled ones should still be logged and reported as PathError, with the logic written only once.

In both switches over the copy result, the nested one using result1 and the outer one using result, the ResourceResult.Error case and the trailing default case do the same thing. Each logs "ColorSubst copy failed by Other from {0}" and calls completeCallback with ServiceResult.PathError. MaxEntries sits between them and maps to ServiceResult.MaxEntries. The duplication invites drift: someone could change the error path in one place and miss the other. I want Error and default to share one body. Putting default as a fall-through label directly on the Error case does that without changing behaviour. MaxEntries keeps its own branch, and the success cases above stay as they are. Pulling the shared body into a helper method would also work, but two stacked labels is the smallest change that removes the repetition. It fits the similar consolidation going on in the models, where duplicated failure branches are being merged.

For tests, I would pin down that Error and some unlisted ResourceResult value each produce PathError, and that MaxEntries still produces MaxEntries. I would check this on both the outer and the nested callback. The logger call should still receive the result value.